When key hashing is on, the cache handler builds the first half of each hashed key with its own private seed. It should instead use the library's standard string hash, so hashed cache keys match how strings are hashed elsewhere and there is one less seed to keep.

When `_cacheOptions.HashKey` is set, the handler encodes the key as UTF-8 bytes. It hashes those bytes twice with `Murmur3.Hash`, once with `HashSeed1` and once with `HashSeed2`. It joins the two results as eight-digit hex, and prefixes `region:` when a region is given. `HashSeed1` exists only for that first hash. Calling the string overload `Murmur3.Hash(key)` gets rid of that constant, and the first half then probably lines up with any other code that hashes strings through the same overload. `HashSeed2` and the byte-based second half stay as they are, so the key keeps its two-part 16-hex-digit shape and the region handling does not change.

I still need to check two things about the string overload: its seed, and whether it encodes the string as UTF-8. If either differs from today's path, every hashed key changes. Entries written under the old keys would then simply miss and be rebuilt, and they would expire on their own. A test should pin down that a hashed key equals the string-overload hash in hex followed by the seeded byte hash in hex. It should also check that the result is stable for non-ASCII input, and that the region prefix is applied only when the region is non-empty.